MorphShape.ShapeType still names its default as MorphShapeType.msTSquare, an old prefixed enum member. The enum now uses plain names, and this property needs to match that style. Its designer default and its fallback value with no storage and no handle should be the rectangle shape, MorphShapeType.Rect.

ShapeType on MorphShape reads its value from temporary storage if there is any, then from the native handle through VCL_GetIntegerProperty. With neither, it falls back to a hard-coded value. The DefaultValue attribute also names msTSquare. These two have to agree, or the designer treats the fallback as non-default and serialises it. MorphFilter's MorphType is being moved the same way, from mtErode to Erode, so the MorphShapeType enum probably now has Rect as its member in place of msTSquare. I'll update both the attribute and the getter's return together and keep the comment saying they match.

I'm not adding any mapping or alias. The value comes from the native integer code, so what matters is that Rect has the same numeric value msTSquare had; I should check that in the enum definition. I also need to search the rest of the project for any leftover msTSquare use. A test should check that a fresh MorphShape with no storage and no handle returns Rect, and that this equals the DefaultValue attribute.